When the ball lands on top of the net, it can come to rest there or sit on a narrow flat ledge instead of dropping to one side. The net should behave like a thin sheet: a ball touching its top edge rolls off to one side, so play always continues.

The net's collider is a box sized to the court width plus one, NetTop tall, and 0.1 units deep. That depth gives the net a small flat top surface. A ball that arrives nearly vertical, or slowly, can settle on that ledge, or balance on it long enough to stall the rally. What I want is for the top to be an edge, not a surface, so any contact pushes the ball off to one side or the other.

The simplest way to get that is to give the collider zero depth. Width and height stay as they are. The separate netWall object keeps its 0.1 depth, since it is a wall on its own layer and not the net surface. I still need to check how the physics engine treats a zero-thickness box: that it still collides from both faces, and that fast balls don't tunnel through, which may need continuous collision on the ball. A test should drop a ball straight onto the net top and confirm it ends up on one side rather than resting on the net.